In the method that builds the CEE session-tracking payload, the local XmlDocument is named xDoc1. The trailing "1" suggests a second document that does not exist in this method, and that is confusing when reading it. Please give it a plain name that matches the rest of the code. Behaviour must not change.

This method builds the payload XML as a string in payloadBuffer. It adds a session-tracking-info element with appName "CEE" and a "sync" attribute set to "1", then closes the payload tag. It parses the string into an XmlDocument, which it calls xDoc1. It then looks up the "payload" elements and returns the first one. The numbered name points to a sibling document, but this method has only one. Renaming the variable to xDoc makes it read like the other helpers in the class, which probably use that name already.

This is a pure local rename. LoadXml and the GetElementsByTagName("payload") lookup stay exactly as they are. The returned node is also unchanged, because the name does not leave the method. I need to check that xDoc is not already declared in this method's scope, since that would be a compile error. No new test is needed. An existing test that checks the returned payload node still has its sync attribute would confirm nothing changed.